On the hero fragment merge screen, one tap on Merge probably sends the forge request twice. The first forges the hero. The second is refused and puts up the data-unsync message. One tap should forge once, with no error, and the fragment list should still work afterwards.

HeroFragmentMergeManager passes its own private onMergeClick to menu.registMergeClick. The header says UIHeroPieceMenu also has an onMergeClick. The likely cause is that the manager's method, sharing that name, gets invoked a second time, perhaps through a name-based dispatch or binding that still needs a look. The forge then goes out once through the registered callback and once more by name, and the server refuses the repeat. I'll rename the handler to merge and register that, rather than dedupe requests or debounce the button. The shared name is the probable fault, and a guard would only hide it. I'll note in the file header why the names are kept apart.

The existing merge test already checks that item 421 is gone, the ForgeCost is deducted and the screen returns to the fragment list. After that, I'll Sync and assert TXT_DATAUNSYNC is not shown, which would reveal a refused second forge. Then I'll tap the list's btnBack and pump until UIHeroFormationList is gone, to confirm the list is still usable.